The XML parsing code that fills mm.yearstrs keeps the raw text of the "t" child element in a variable called tmps123. The name says nothing about its contents, which makes this parsing path hard to read and maintain. Give it a descriptive name without changing behaviour.

When current_node is not null, this block resets mm.yearstrs to a new dictionary. It then takes the value of the first child element whose name contains "t" and stores that string in tmps123. The string is turned into tmparr by removing newlines, splitting on spaces and skipping leading blank entries. tmps123 reads like a throwaway name, much like ttt in the branch test-pressure code, which is getting a meaningful name as part of the same cleanup. I'll call it tempgrid, since the text is probably the temperature grid that the yearstrs entries are keyed against.

This is a pure rename. The element lookup, the ToString calls, the Replace/Split/SkipWhile chain and the try block that follows all stay exactly as they are. I'll check that tmps123 isn't referenced anywhere else further down the method. Because nothing observable changes, no new test is needed. Any existing test that parses this XML should still produce identical yearstrs contents.